The PTZ management code shares its per-user privilege cache and its set of edited cameras across threads, but nothing guards them. If two callers check privileges for the same user at once, or one thread records a camera edit while another flushes the pending batch, the dictionaries can be corrupted or throw. Separately, the privilege check assumes every privileged entity resolves to a user, so an unknown id causes a null dereference rather than a clean answer. Privilege checks should deny unresolvable users, and concurrent edits and flushes should be reliable.

Right now the privilege check calls GetUser(privilegedEntityId) and goes straight to user.Privileges. It looks up the privilege's inner dictionary, creates it if it is missing, then looks up the entity. On a miss it asks m_ptzProxy.GetIsPrivilegeGranted and stores the result. The comment there says the privilege map is changed outside the user lock. Two threads checking the same user can both miss and both call Add, which throws on a duplicate key, or they can corrupt the Dictionary. The method also has no null check, so a user that cannot be resolved gives a NullReferenceException.

For privileges, I return false when user is null, since an unknown caller should be denied. I then lock on user.Privileges and do the whole check-then-add sequence, including the proxy call, inside that lock. Holding the lock across the proxy call means concurrent askers for that user wait instead of issuing duplicate queries. The lock is per user, so other users are not blocked. I could use ConcurrentDictionary, but the map type is probably declared elsewhere, and a lock keeps the outer and inner dictionaries consistent together.

m_editedCameras is written in the PTZ lock-time update and in the locking-user update through a ContainsKey/Add pair. It is read and cleared in the method that moves edited cameras into m_pendingUpdates. That method already runs inside some outer lock while it computes startTask, but the two writers don't take that lock. I wrap each writer's check-and-add, and the enumerate-and-Clear in the flush, in lock (m_editedCameras). An Add can then no longer land mid-enumeration and throw "collection was modified", and a camera added between the foreach and the Clear is no longer lost. In the flush, the new lock nests inside the existing one. The writers take only the m_editedCameras lock, so the order stays one-way. I should still check that no other path takes these locks in the reverse order. The camera property assignments themselves stay outside the lock, as they are today.

Tests should pin down three things. Privilege checks for an unresolvable entity return false. Many parallel checks for the same user and privilege neither throw nor query the proxy more than once per entity. Interleaved camera edits and flushes never throw, and every edited camera ends up in some pending batch.